The engine is moving behind a WPF window, but it still assumes WinForms-style control access. Background work such as bake publishing and the preview retry posts to the UI with no clear rule for when the window is missing, not yet shown or already closed. The bake thread is also one large inline closure that is hard to follow or test. I want one hand-off to the UI thread that the window supplies. It should refuse, without running the work, when there is no window or it is disposed, and it should be testable without a UI.

Today `StartBake` builds a long lambda and starts it on a below-normal background thread. The lambda resets the probe fields (`vHit`, `vProbePath`, `vExported`, `vSaved`, `vExpErr`) and calls `BakeBake`. It then renders up to `min(bakeN, ceil(0.7·FPS))` quick frames with `FrameAt` and `WarpedFor`, and publishes them on the UI thread only if the token is live, the UI exists, `idx == tpl` and `StillCurrent(t)` holds. After that it calls `BakeBake` a second time, formats the report string and, when the slim 12-frame conditions hold, starts `StartLoop12`. It disposes `srcCopy` in a finally block. The preview retry path calls a separate `Post`, so the code uses two hand-off names with no shared contract.

The window is now WPF. It can hand work over through `Dispatcher.BeginInvoke`, and it reports its state to the engine through `uiHandleCreated` and `uiDisposed`. I need one hand-off that reads those flags. The window sets `PostToUiFunc` to a delegate, and `PostToUi(Action)` wraps it. That keeps the engine free of WPF types, and a test can plug in a delegate that runs the action inline. Sprinkling `Dispatcher` calls through the engine would tie it to the window and make the hand-off impossible to test.

The timing cases decide how the method works. A bake can finish before `SourceInitialized` has fired, so the method waits, polling every 20 ms for up to 5 s, for the handle to exist, and stops early if the window is disposed. It returns false when there is no delegate, when the window is disposed, when the wait times out, or when the delegate throws. In the first three of those cases the action never runs. The preview retry moves onto the same method. Callers that hand over owned bitmaps, such as the quick-frame list, currently ignore the return value. I should check whether the bake job disposes those frames when the hand-off is refused; otherwise they stay alive.

I am moving the bake body into a `BakeJob` object that receives `engine`, `t`, `srcCopy`, `token`, `idx`, `bakeN`, `bakeKey` and `snapGen`. `StartBake` keeps the rest: cancelling the old source, the "预览烘焙中…" label, and clearing `baking` when copying `frameBmp` fails. The job has to preserve the old behaviour. That means both `BakeBake` calls, the quick-frame phase offset of -0.9, disposing partial quick frames on cancellation, the publish checks, the report format, and disposing `srcCopy` and clearing `baking` at the end. I also need to confirm the job uses `gen` the way the rest of the engine treats `snapGen`.

Two small helpers belong here as well. Bitmaps that leave use should go through `RetireBitmaps`, which queues them for `FlushRetired` instead of disposing them while a paint may still be drawing them, and ignores nulls. Thumbnails need `ThumbOf`, which fits a bitmap into w×h on a transparent ground, keeps the aspect ratio, centres it and uses HighQualityBicubic scaling. Any remaining call sites of the old `Post`, and any direct disposal of bitmaps that are on screen, still need a look.

A test should pin down the refusal contract. With no delegate the hand-off returns false. With a delegate installed, the handle marked as created and the window marked as disposed, it still returns false, and the action never runs. Both cases return immediately, so the test needs no real window and no waiting.